On the profile's web tab, the Excel export buttons for the banner ads and coupons grids and the web-info refresh button do nothing when clicked. Users need these buttons to export those grids to Excel and to reload the web records.

The three click handlers in the "Export Grid to Excel" region of frmProfilesMainWeb look complete. cmdExcelBannerAds_Click and cmdExcelCoupons_Click each build an IG_ExcelExport and call CreateExcelFileFromXceedGrid on dgBannerAds or dgCoupons, and cmdRefreshWebInfo_Click calls GetProfileChildRecords. None of them has a Handles clause, though, so unless something wires them up with AddHandler, a click raises an event with no subscriber. The same gap shows up in other forms too: the committee meeting attendees export, the web control properties grid click, and the send-receipt menu item.

One fix is to add AddHandler calls in the designer or the constructor. I'd rather put a Handles clause on each method, since that matches how the rest of these forms hook up events and keeps each binding next to its code. I still need to check that the designer doesn't already attach these handlers with AddHandler. If it does, each click would fire twice, for example writing two Excel files. A test should confirm that one click on each button runs the export or refresh exactly once.